The sale-correction start and master-adoption code in this file no longer matches the application-layer types it calls, so the host does not build. The outcome kinds, correction verdicts, the reopening's line shape, the cart restore call, the peer-source and reconcile-reason values and the branch-role enum have all been renamed or reshaped elsewhere. Bring this code in line with them while keeping its behaviour: correcting a sale still refuses on a busy cart, a guard denial or a stale total. The live-master lookup should match a heard peer on the held licence's master branch and device only.

Today BeginSaleCorrectionAsync returns the old outcome kinds: Unavailable, RefusedCartNotEmpty, RefusedDenied and RefusedNotCorrectable. It also checks for SaleCorrectionVerdict.Prepared and reports LineWithdrawn when a restore fails or the totals drift. The sibling return-correction path still uses Unreachable and CounterBusy, and like the sale side it needs Failed and CartNotEmpty. I map them as follows. Unavailable becomes Failed, which covers a missing operation, cart or screen. The busy cart becomes CartNotEmpty and the guard refusal becomes Denied. Any non-ready verdict becomes Declined, with the operation's verdict still passed through. The stale-line and total-mismatch cases become Declined with NotReopenable. The Prepared check becomes Ready, and I keep the null check on Reopening beside it.

The reopening now carries its lines already as cart lines. That removes the need for the Task.Run copy into CartLineInput. I take reopening.Lines directly, which also drops a hop off the UI thread and back. RestoreFromProjection has a new signature. There is no flatDiscount argument any more, the invoice discount is named restoredInvoiceDiscount, and the order type is named orderType. It also takes a selectedLineIndex, and I pass lines.Count - 1 so the last restored line is selected. One edge case is a reopening with no lines, which makes that index -1. I need to check how the cart treats that, but I think such a reopening is unlikely to come back as Ready. If the cart throws ArgumentException for it, the existing catch turns that into Declined/NotReopenable and does not crash. The totals comparison against OriginalTotal and the cart.Clear() before declining stay exactly as they are.

In the peer-scan code, BranchRole is both a member used as BranchRole.CurrentAsync and the enum type. The host elsewhere now compares against TalroVia.Application.Network.BranchRole.Coordinator. I fully qualify the enum there so the comparison cannot resolve against the member. I also add a small static predicate that accepts a heard master only when its beacon's branch and its advertisement's branch both equal the branch being asked about. That check is a distinct rule, and a named helper is clearer than repeating the double comparison inline wherever masters heard during a scan are filtered.

In AdoptMasterHeardDuringProbeAsync the peer source becomes ManualAddress and the reconcile reason becomes Join. Adoption should read to the reconciler as this device joining the master's dataset, under the reason values as they now stand. The rest of the adoption rule stays as it is: identity refresh, a non-refused reconcile that applied changes, and the credential count.

For the held-licence lookup, the filter currently also requires a Good validity verdict and IsShopServer on the advertisement. I reduce it to the advertisement's branch and device matching the held licence's MasterBranchUid and MasterDeviceUid, and I update the comment about null meaning "unknown" to match. The other route into adoption, the probe, already carries a validated master, so I probably do not need to repeat those checks here. I should still confirm where the heard list comes from and that it only holds peers that are worth trusting. The untouched early return when no licence is held keeps its meaning.

Tests should pin down each outcome of BeginSaleCorrectionAsync. A non-empty cart or an open return flow gives CartNotEmpty. A guard refusal gives Denied. A non-Ready verdict gives Declined with that verdict echoed. A restore exception gives Declined/NotReopenable, and so does a total mismatch, which must also leave the cart empty. A successful start should leave the last line selected and the stored invoice discount applied. For the lookup, a heard peer that differs from the licence in branch or in device must be ignored.